In the supplier article grid, the delete command stays available even when the view is read-only. It should be disabled there. Also, after new supplies are added through the supply dialog, positions are simply renumbered by list index. The existing ordering should be kept, with the newly added supplies placed after all current entries. This keeps the user's arranged order stable.

CanDeleteArticle currently enables deletion whenever rows are selected and the user holds the SUPPLIERARTICLE DELETE right. It ignores IsReadOnly, so a read-only view still lets people remove articles. I'll add !IsReadOnly as the first condition so the cheap check short-circuits before the rights lookup. A test should confirm that CanExecute is false in read-only mode even with a selection and full rights.

UpdateSupplyPositions assigns Position from each supply's index in _supplies. That means any prior Position values are discarded. Where AddUniqueRange places new items in _supplies decides their final rank, and I probably shouldn't depend on that. I'd rather renumber by sorting on the existing Position, then assigning 0..n-1 and marking HasChanged. To push newly saved supplies to the end, I set their Position to int.MaxValue before merging. OrderBy is stable, so several new items keep their dialog order among themselves. Other callers of UpdateSupplyPositions, probably after deletes or reorders, still need a look: they now depend on Position already reflecting the intended order. Tests should check that existing order is kept and that new supplies follow it.